The AudioSource field in PageScript has a cryptic two-letter name, `AS`, which is hard to read and search for. It also looks like the C# `as` keyword. Please give it a clear, descriptive name so the page and dialog audio code is easier to follow. Behaviour must stay exactly the same.

PageScript keeps its AudioSource in a private field named `AS`. `Begin()` fills it with `GetComponent<AudioSource>()` and uses it to play the optional `SoundClip`. The `SET` branch of the dialog state machine uses it again to play each dialog's `Clip` with `PlayOneShot`. The name tells a reader nothing, and it is easy to confuse with the `as` operator. I'll rename it to `Audio`, which says what it holds. A longer name like `audioSource` would also work, but it isn't needed for a field this small.

The field is private and, in what I can see, only referenced in these three places. So the rename should stay inside this class, though I should still check that nothing else in the project reaches it by reflection or by string name. Because the field is private, Unity doesn't serialize it, so no scene or prefab data depends on the old name. I'll realign the trailing comments so the columns stay tidy. Nothing else changes: the null check on `SoundClip`, the timeout logic, and the state transitions are untouched. There is no new behaviour to test, so a clean compile and a quick play-through confirming that the start sound and the dialog clips still play is enough.